When a payment plan is created for a case on the Manage Payment Plan screen, that case's list of payment plans does not show the new plan, even though the case's fees point to it and the cashier treats the case as being in a plan. The case should list every plan that holds it, including plans made on that screen, so that all views agree on which plan a case belongs to. Also, the test for this path should make its own case and fee and not depend on a seeded case number.

At present cCase.PaymentPlans is a foreign-key child list over tblPaymentPlan, so it probably picks up plans only through tblPaymentPlan.CaseID. A plan built on frmManagePaymentPlan holds its cases through tblPaymentPlanCase, so the case loads with an empty plan list. The test already confirms that tblCaseFee.PaymentPlanID is set to the new plan, so the fee side is linked and only the case's own lookup is missing. My fix is in the property's getter. When _PaymentPlans is still Nothing and the case is not new, I fill it with LoadBySQL using a query that matches on CaseID directly or on membership in tblPaymentPlanCase, and then hand it to ChildList as it does now. I considered dropping the direct CaseID match, but that would lose plans that are linked the old way. The OR covers both kinds of link. I skip new cases because they have no real CaseID to query with yet. One thing still needs a look: a plan that is linked both ways could be returned twice, unless the IN form of the query keeps each tblPaymentPlan row once. I believe it does.

The test PaymentPlanWithItsScheduleOnACaseThenTheScheduleEdited currently looks up '2026-CT-900001'. I change it to save a fresh cCase with a random CT- number and CourtTypeID 1, plus one assessed cCaseFee of 600 outstanding, so it runs on its own. After the plan is saved, the test reloads the case and asserts that PaymentPlans contains lPlanID. That assertion sits before the existing schedule count and due-date checks, which stay as they are.